A module package installed while signed in is still on disk after the user signs out of selbevex central. It must not open again until that account signs back in, and the user should get a clear "sign in first" reason. Uninstalling it while signed out should still work and remove the cached package.

The existing test already covers the case with nothing installed. A stored `ChainDevice` referencing product code "ABCD" version 1 fails `ModuleGate.For(...).CanUse`, and an empty device can still embed. It does not cover a package that is still installed when the account is signed out. I'll extend this same test so it reuses whatever signed-out setup the earlier lines create, instead of adding a separate fact. To seed the state, I build an index with `InstalledModuleIndex.Parse(null)` and `Upsert` an "ABCD" entry with a sealed version 1. I write it under `InstalledModules.IndexSettingKey` and put a 64-byte blob as sensitive in the central cache, then call `installed.Reload()`.

The test should pin down four things. `CanUse` becomes true because the package is present. `TryMaterialize` still refuses, with a reason starting "Sign in to selbevex central first"; I use `StartsWith` so extra wording can follow. `Uninstall` succeeds and records the removal as intentional via `WasRemovedOnPurpose`. The cached blob then reads back empty. I still need to check that `TryMaterialize` and `Uninstall` actually behave this way when no session exists.